The printer data code in BidiProvider is hard to read and check. It compares status codes and registry value types against bare numbers such as 0, 234, 1, 2, 4, 7 and 11. One method even declares its own local constant for ERROR_MORE_DATA. The shared native interop class already names most of these values, so the same facts live in two places. Readers must memorise Win32 numbering to follow the decoding. Please make the status checks and the type decoding use the project's named Win32 constants. Behaviour must stay exactly as it is today.

Today the size probe in BidiProvider declares a local const ERROR_MORE_DATA = 234. It treats anything other than that or 0 as a missing or unreadable value and records an error entry under key + "\\" + valueName. The second read treats any non-zero status the same way. DecodePrinterData switches on raw type numbers. Types 1 and 2 decode as UTF-16 strings with trailing nulls trimmed. Type 4 becomes a UInt32 when at least 4 bytes are present, and type 11 a UInt64 when at least 8 are. Type 7 splits into strings at nulls. Anything else falls through to hex. None of this is wrong, but the numbers carry no meaning on their own.

NativeMethods already defines REG_EXPAND_SZ, REG_DWORD and REG_MULTI_SZ, and probably REG_SZ. It lacks a name for type 11, so I add REG_QWORD = 11 there. I could keep a local constant the way the ERROR_MORE_DATA one is kept now, but that repeats the duplication I want to remove. The status checks should use NativeMethods.ERROR_MORE_DATA and NativeMethods.ERROR_SUCCESS. I still need to confirm that both exist there as uint with the values 234 and 0, and add them if they don't. Because the switch arms become constant patterns, every constant must be a compile-time const implicitly convertible to uint to match the type parameter. Static readonly fields would not compile as patterns.

The semantics must not move. The buffer-length guards on REG_DWORD and REG_QWORD stay as they are, so a short buffer still falls through to hex. The doc comment should use the constant names instead of the numbers. A test should feed DecodePrinterData each type: 1, 2, 4 with 4 bytes and with fewer, 11 with 8 bytes and with fewer, 7, and an unknown type. It should assert the same outputs as before, which shows the renaming kept every value intact.